Several event handlers in the viewer's main window still carry designer-generated names such as RibbonButton_Click, RibbonButton_Click_1 and C1ToolbarButton_Click. These names say nothing about what the buttons do. I want them named for their actions (find next, find previous, save as) so the code is easier to read and maintain.

Right now RibbonButton_Click calls SearchInTextBox on c1RichTextBox1 with FindBox.Text, passing false and then true, and only when the box is not empty. RibbonButton_Click_1 makes the same call with false and false. C1ToolbarButton_Click calls utils.FakeSave with the current App's FileName. That makes them find-next, find-previous and save-as handlers. I am renaming them FindNext_Click, FindPrevious_Click and SaveAs_Click and leaving their bodies exactly as they are, so behaviour does not change. The handler just above them, which calls SearchInTextBox with true, true, is out of scope here.

These handlers are probably wired up by name in the window's XAML. Those Click attributes have to be renamed in the same change, or the build fails. A quick build and a manual click on each button will confirm the wiring. This fits a wider tidy-up: inlining single-use dialog locals and using BiffCode.EOF in place of a cast literal in the tests.